The unit enum in PeldaRia.Utils.Units is being tidied. Its members should name the unit itself rather than the quantity measured, such as beats per minute instead of heart rate or watt instead of power. Shouting or abbreviated names like Kph and Mph also give way to full words. This code in Sydenor.UI.Device still refers to the old member names, so it no longer builds. It must keep showing the same unit labels for heart rate, cadence, speed, power and zones.

This switch maps each UiSydenorAttribute to a unit label through UnitFormatter.FormatUnit. For HeartRate, Cadence and Power it passes enum members named after the quantity: Unit.HeartRate, Unit.Cadence and Unit.Power. For Speed it chooses Unit.Kph when unitSystem is Metric and Unit.Mph otherwise. The Unit enum is being renamed to describe units rather than quantities, so these references have to follow. Other files are moving to the same convention, for example Minute for Duration, Percent for UnitPercent, and Centimeter and Meter for the upper-case forms.

I'm making a one-for-one rename. HeartRate becomes BeatsPerMinute, Cadence becomes RevolutionsPerMinute, Power becomes Watt, and Kph and Mph become KilometersPerHour and MilesPerHour. The switch keeps its shape. The Metric check stays as it is, so anything not Metric still gets miles per hour. Unit.Zone keeps its name, and PowerZone and HeartRateZone still share it. None still returns null. I won't add a mapping table or any new helper here; a rename is all this needs.

FormatUnit is probably keyed on the enum value, so I should check that each new member still produces the same label text. Heart rate should still read as bpm and power as W. The formatter's lookup for these members needs a look, and so does any serialized use of the enum names. A test should go through every UiSydenorAttribute case and both unit systems for Speed. It should assert that the label strings match what the screen showed before, and that None still returns null.